Auto-layout in the node editor loses or misplaces nodes that no detected root can reach, for example a separate group of nodes joined in a cycle with no incoming edge from outside. Those nodes should still be laid out in a tree of their own. For a cycle, only its head node should start that tree, not every member, so the result stays readable.

Right now root detection collects the ids in `roots` and, if nothing qualifies, falls back to `layoutNodes.First().Id`. Everything after that probably walks outward from those roots. A component where every node has an incoming edge, such as a standalone cycle, has no natural root, so its nodes are never reached and get no real position. I want a pass right after root detection. It marks everything reachable from the current roots, then goes through the remaining nodes and promotes any unreached one to a root, marking what it reaches before moving on. I order candidates by `GetDescendantsCount` descending, so the node covering the most of its component is taken first. Its reach then absorbs the rest of the cycle, so only one root appears per cycle instead of one per member.

For the marking I use a small iterative walk with a stack over `StartNodeId`/`EndNodeId` edges, so deep chains cannot overflow. Scanning all connections per node is quadratic, but graphs here are small. The explicit `rootNodeId` handling comes after this pass and still replaces all detected roots, so it is not affected. Tests should cover an isolated two- or three-node cycle beside a normal tree, check that every node gets positioned, and check that the cycle yields exactly one extra root.